On the galaxy map, selecting a station that my own alliance is building shows no working donate button. The map's action set has only a placeholder child with no behaviour behind it, so pressing it opens nothing. Selecting such a station should show a donate button that opens the station donation panel, so members can contribute resources to the build.

Today the map's actions take DonateUpgradeButton from a plain child of ButtonContainer called "DonateUpgradeButton". Nothing gives that child button behaviour or ties it to a donation panel, so the selection shows an inert object. The repair button next to it already follows a different pattern. A MapInitRepairButton object is created on its own elsewhere, then this code finds it by name and reparents it into ButtonContainer. I'll do the same for donate. The alliance stations' setup creates a "MapDonateUpgradeButton" GameObject carrying MapDonateUpgradeButton and points its DonationDisplayer at the StationUpgradeDonation panel. Here I find that object and parent it under ButtonContainer.

This depends on order. BuildStationDonation has to run before this lookup, otherwise GameObject.Find returns null, so I need to check where this setup runs relative to that call. The test should select an own-alliance station under construction and confirm the actions' DonateUpgradeButton is active and carries MapDonateUpgradeButton. Clicking it should open the panel, and contributing plastic and confirming should make the server take the cost and record it on the station.